Enemy spawning code carries needless noise. The nearest spawn position is wrapped in a nullable and unwrapped again, and instantiated prefabs are cast to GameObject. Simplify this, and the matching prefab casts in the maze manager, without changing spawn or retry behaviour.

Today CreateEnemy stores the result of mazeManager.GetNearestPosition in a Vector3?. It retries through Invoke after delay when that value is null or equals Vector3.zero, then passes enemyPosition.Value to Instantiate and casts the result with "as GameObject". If GetNearestPosition returns a plain Vector3, which is probably the case and still needs a check, the null branch can never be taken. Vector3.zero is then the only "no spawn point yet" signal, so a plain Vector3 local with just the zero check keeps the retry path the same. If the method really can return null, this cleanup would be wrong, so I confirm its signature first.

The cast on Instantiate is redundant when enemyPrefab is declared as a GameObject, because the generic overload returns the argument's type. I drop it here. I also drop it in MazeManager for the collectible and environment prefabs, which should likewise be GameObject-typed for this to compile. A test should pin down two things: a zero nearest position schedules a retry and creates no enemy, and a valid position spawns an enemy under mazeHolder.